The invoice detail form offers print actions, but none of them produces a usable printout of the invoice yet. Users need three things. A saved invoice should print with the company's own invoice design, the one they edit in the report designer, kept per company. There should be a summary printout: header, VAT breakdown and the delivery notes the invoice covers, without the line detail. In a simulation, where nothing is saved, the printout should show exactly what is on screen. Without these, invoices cannot be handed to customers from this form.

The form already handles the invoice lines, for example working out the net price of a row after its discount and writing it into `cImporteNeto`. The summary button's handler calls `ImprimirResumen`, but nothing yet builds the data a report needs or opens one in the preview. Neighbouring forms (delivery notes, orders, statistics) are getting the same kind of print routine. That routine fills a typed dataset from `CabeceraEmpresaInforme`, `ConsultaSQLParametros` and `CargarTablaInforme`, then hands a report to `MostrarInforme`. I'll follow that pattern here with `DatosImp2`, so all the forms share one way of printing.

For a saved invoice I gather the common part in one function, used by both the full print and the summary. It adds the company header, then the invoice row joined to the customer, and the VAT summary from `IvaFactura`. The customer join is an inner join. Payment method and bank account are left outer joins, so an invoice without a payment method or account still prints. Observations come through only when `ImprimirObservaciones=1`, and retention goes into `CuotaRetencion`. The full print adds the lines from `DetalleFactura`, ordered by `NConcepto`, and the due dates from `VencimientosFacturas`, ordered by `Numero`. The summary adds instead the delivery notes whose `NFactura` is this invoice and uses the compiled `lstResumenFactOrdenes`.

For the full print I could use a compiled report class, as the summary does. But the point is that the invoice layout is the one the user edits in the report designer. So I load `Factura.rpt` at run time from the `Informes` folder under the application path. For company "00" it sits directly in that folder; for any other company it sits in a subfolder named after the company. I open it by temporary copy so the designer can keep the file open. If the file is missing or fails to load, the user gets a message and nothing is printed, rather than an unhandled error.

A simulation cannot query the database because the invoice does not exist there. So I build the same dataset from the controls. Number, customer, name, date and payment method come from their fields. Base, VAT and total come from their labels after removing the thousands dots and passing them through `TextoNumerico`. Observations are included only if the checkbox is ticked. For the lines I walk `dgConceptos`, skipping the new-row placeholder and using the row index as the line number. The VAT summary comes from the `lstIva` list items. Both paths end in the same routine, so the simulation uses the company design too.

Some things still need a look. The `DatosImp2` tables must have the columns these queries alias to. The positional arguments to `AddDetalleFacturaRow` must match its column order. The handler for the main print button must call the saved or the on-screen routine depending on whether the invoice is a simulation. Because the customer join is an inner join, an invoice whose customer record is gone gives an empty header. That is probably acceptable but worth knowing.

Tests should cover several cases. A saved invoice should print with its lines in concept order, its due dates and its VAT breakdown. Observations should appear only when flagged. A second company should pick up its own `Factura.rpt`, and a missing file should give the warning. The summary should list exactly the delivery notes linked to the invoice. A simulation should print totals equal to the screen values, including amounts above a thousand.